Two problems with how a view's ElumTools settings behave. A view whose daylight function is deliberately set to CalculationProvider gets silently switched to Interior, because that value is also what a missing setting reads as. Separately, once a view's categories are isolated, the calc points families disappear from it. Both should be fixed: explicit choices must survive, and calc points must stay visible.

Today the DaylightFunction getter parses the view's shared parameter with CalculationProvider as the fallback. ApplyDaylightFunction then treats CalculationProvider as "never set" and overwrites it with Interior. A real user choice is therefore indistinguishable from a blank or unparseable parameter. I'm switching the fallback to SurfaceDaylightType.None and having ApplyDaylightFunction test for None. That value is not a meaningful daylight choice, so it can serve as the unset marker. The comment above the getter still speaks of CalculationProvider and needs a look. Other callers that compare against CalculationProvider probably need checking too. A test should pin down that a stored CalculationProvider survives ApplyDaylightFunction, and that an empty or garbage value becomes Interior.

For the visibility issue, I'm adding a method on the view wrapper that collects the categories of the document's calc points instances and unhides them in one transaction. The transaction is named by the caller's filter name. Instances or categories that are null are skipped, and duplicates are collapsed by category Id value. When no categories are found, the method returns without opening a transaction at all. Tests should cover unhiding after isolation and the no-op case.